Three map problems need fixing. The left column of the map gets no border, unlike the other three edges. After the path is regenerated, the spatial hash lookup no longer matches the tiles: range queries should return each current tile exactly once. Trying to shrink a map that is already at the minimum size should only log, but it currently halts whatever coroutines the map is running.

The border check in the tile loop tests x against the last column and y against both ends, but never x == 0. So the left edge is the only one that misses the generatedYShift treatment; adding x == 0 makes all four edges match. For the hash, path regeneration moves tiles and GeneratePath adds them all again at their new positions, but nothing removes them first. Each tile therefore probably keeps a stale entry in its old cell or ends up listed twice. Removing every tile right after ClearHighlightedTiles, before any tile moves, is cleaner than patching each moved tile. It mirrors the teardown loop that already removes every tile before Destroy. That loop's comment says removal depends on the tile's live position, but RemoveObject reads the tile's component, so I'll correct the comment. I should still confirm that RemoveObject tolerates a tile that was never added.

DecreaseMapSizesByOne calls StopAllCoroutines before checking the size floor of 10, so a call that only logs still kills running work. I'll move the call inside the branch that actually shrinks the map. A test should check that a 10×10 map returns exactly its 100 tiles from SpatialHashing.UnitsInRange around the centre after a rebuild, with every tile in mapTileData present.